In the delivery form, the consult-content button editor opens a FormConsultManu dialog, for both the add path and the view/edit path. These dialog forms are never disposed after they close, so their handles and resources pile up as users keep opening them. Each dialog should be released once it closes.

In the button-click handler, the add case builds a FormConsultManu with (0, 0), hooks callbackContent to FormConsultManus_callbackContent, and calls ShowDialog. The Delete-kind branch, when the content id check passes, builds one with (contentId, 0) and also calls ShowDialog. A WinForms form shown modally is not disposed when it closes. Only its window is hidden, and the object and its native resources stay alive until finalization. Opening the dialog often therefore leaks. In the add case, the event subscription also keeps the delivery form and the dialog tied together.

The fix is to call frm.Dispose() right after ShowDialog returns in both branches. I'm keeping it to a direct call instead of a using block so each branch's structure stays as it is. A using block would be safer if ShowDialog or the callback throws, and it is still worth considering. Nothing reads frm after the dialog returns, so disposing there changes no behavior. The callback fires while the dialog is open, before Dispose runs. A test should open and close the dialog in both branches and confirm the callback still updates the content and that no further form state is touched.